When the API returns a 401 whose body is not JSON, such as an HTML error page, the authorization handling throws while trying to parse it. Such a response should instead be reported as unauthorized, the same as a 401 that has no message.

Right now, on a 401 the handler reads the body and passes it straight to JsonConvert.DeserializeObject. The result goes into a dynamic responseContent, which later decides between three outcomes: the subscription-key message, any other message, or no message at all. The existing comment already says that non-JSON bodies make the deserialize call throw. So an HTML 401 page never reaches those branches. The exception escapes, and the user never gets the unauthorized notice.

I'll wrap the deserialization in a try/catch for JsonException and set responseContent to null when it fails. A null responseContent should probably take the existing "no message" branch, so it gets reported as unauthorized. I'm catching JsonException specifically, not every exception, so that network or stream failures still show up. I'll also update the comment. The SignInTests theory should gain a case with an "<html>401 Unauthorized</html>" body that expects UnauthorizedApiResponseMessage.